The scroll item implementations of IScrollItem.UpdateItem name their parameter "count". It is really the position of the item in a repository list, so the name misleads readers. The parameter should be named for what it is in every scroll item, the card sleeve item included.

In the card sleeve item, UpdateItem takes an int called count. It uses it to pick cardSleeves[count] from UserDataRepository, caches that model for the click handler, and loads the sleeve texture. The comment even has to explain that count is the sleeve index. The same pattern holds in the shop, notification, friend, mission, present, lesson, level reward and card group items. Each uses the argument only as a list position, never as a total. Calling it index removes the need for that explanatory comment.

This is a pure rename. The lookup, caching and texture loading stay identical, and the interface's own declaration probably gets the same name so that implementations match it. C# explicit implementations don't require matching parameter names. Still, I'll rename every implementer and update the comments that mention count, including the Japanese param doc in the shop item.

No behaviour changes, so the existing behaviour is what tests should confirm. Each item should still resolve the same element for a given position.